Generating thumbnails for uploaded photos leaves the images they came from in use. After a thumbnail is produced, the original photo file stays locked. It cannot be overwritten, deleted or uploaded again until the process recycles or the garbage collector happens to run. Every upload also holds on to image memory longer than it needs to. On a busy site this adds up. Once a thumbnail has been saved, the original file and all image resources used along the way should be released, so the original can be replaced or removed straight away.

PrzygotujMiniature opens the original with new Bitmap(nazwaPlikuOryginalnegoObrazu). It works out szerokosc and wysokosc so the longer side equals rozmiarMiniatury, keeping the aspect ratio. It then creates a second Bitmap, draws into it through a Graphics object and saves it as JPEG. Only the Graphics object is wrapped in a using block. Neither Bitmap is ever disposed. A Bitmap built from a file name keeps that file open and locked for as long as the object lives, and both bitmaps hold GDI+ handles and unmanaged pixel memory. So the source file stays locked and the memory lingers until finalization, which happens at some unpredictable time.

The fix is to put both bitmaps in using blocks so disposal happens even when DrawImage or Save throws. The out parameters still have to be assigned on every path. That works because both branches of the Width <= Height check assign them inside the outer using. The thumbnail's using sits inside the original's, so the original is freed last. I could instead call Dispose at the end by hand, but that would leak whenever Save throws, for example on a bad path or a permissions error. Loading the original through a stream and copying it is another option, but it does more than this problem needs. The Graphics block, the interpolation settings and the size math stay exactly as they are.

Callers probably only use the out values and the saved file, so nothing else needs to change. Button1_Click may still open the same files elsewhere and probably needs a look for the same pattern. A test should pin down three things. After PrzygotujMiniature returns, the original file can be deleted or overwritten without an IOException. The thumbnail file exists, with its longer side equal to rozmiarMiniatury. A failing save, such as an invalid target directory, still leaves the original file unlocked.